When a step in this offline-card test fails, the test's `finally` still asserts that File > Exit ended the program. If that exit assertion also fails, it replaces the real failure, and the report shows only a misleading exit error. The original failure should be what gets reported.

Right now the test starts the program with MainFormDriver.Start, drives the offline storage menu and two IntelliSet edits inside a try, and in the finally asserts that MainFormDriver.Exit returned true. When the menu click or an Edit assertion throws, the finally still runs. If the program is in a bad state, Exit probably fails too, and its Assert.True exception replaces the one that explains what went wrong. The Reports quick-link test and MainFormDriver's own InProgram wrapper have the same try/finally shape, so the fix belongs in one shared place.

I'm moving the "use, then exit" logic into MainFormDriver.UseAndExit. When the use action throws, it attempts Exit, swallows anything Exit throws, and rethrows the original exception. When the use action succeeds, it asserts that Exit returned true, exactly as before. In this test I only need to pass the two edits as a lambda. The card checks that follow still run only after a clean exit. A test of the helper should confirm that a failing action's exception is the one reported, even when Exit would also fail.